The localized-data service (WcfDatiInLingua) and the form-record call in WcfUXManager (GetDatiSchedaUX) cannot be relied on when a record carries several drop-down fields. Those fields are resolved together, and today they share state. The results should always be the stored code paired with its display text, such as "A;#Attivo" for a status or "1;#Admin Admin" for a manager. Language columns should follow the requested language. Filters and ACL views should be respected in every output format. An unknown record or an unrecognised caller should get nothing back. Forms and exports depend on these values being correct.

Today, in WcfUtility, GetTabDataDrp copies the GridSettings it is given onto the instance, if they are not Nothing. It then calls GetDataDrp on that same instance and renames a copy of the resulting table after the field, so that SetDrpTextAndValue can find it. This is fine when drop-downs are resolved one at a time. These lookups run in parallel, though, one per drop-down field. Every one of them then writes to the same Me.GridSettings and goes through the same instance and its connection. That shared state is probably why a record with several drop-downs, such as CONTATTI.STATO next to CONTATTI.RESPONSABILE, can come back with missing or wrong text.

I see two ways to fix it. One is to serialise the lookups or put a lock around the shared instance. That throws away the parallelism, and a lock would leave a shared connection in play across threads. The other is to give each lookup a WcfUtility of its own, built from GridSettings.Cliente, GridSettings.Server and GridSettings.GUIAppURL, and call GetDataDrp on it. I prefer the second. Each parallel call gets its own connection, and the caller's instance is never changed. The rest of the method stays as it is: the Nothing check on the result, the Copy, and renaming the table to the field name.

The new version reads GridSettings directly, without the old Nothing check. So I still need to confirm that every caller of GetTabDataDrp passes real settings. I also want to check that the constructor taking those three values sets up whatever GetDataDrp needs. Language handling should not change, because inLingua and codLingua are still passed straight through to GetDataDrp.

The tests need to cover every route to these records, not only one. For GetDatiByFieldsJson, record 1 should return "Mario", "A;#Attivo" and "Cliente storico", and record 2 should show "S;#Sospeso". Records 4 and 5 must not appear. The same call with the language set to "EN" and key 1 should return one row, whose note is "Long-standing customer". GetDatiByFieldsDataSet with the filter "AND STATO = 'S'" should include Sospeso and leave out key 1. GetDatiByAclDataSet for record 1 should include the birth date 1970-05-12 and "A;#Attivo". GetDatiByFieldsODLDataSet for key 2 should carry CODODL 2, with "Manutenzione" followed directly by "Laura". GetDatiByAclJson for key 3 should give "Verdi" and "C;#Cessato". GetDatiByFieldsHashTable for key 2 should contain "Laura".

For the form, GetDatiSchedaUX on CONTATTI key 1 asks for three fields, two of them drop-downs. It is the clearest check that lookups running side by side each get their own text: "A;#Attivo" and "1;#Admin Admin" next to "Mario". Key 5 should return Nothing.

The last case calls GetDatiByFieldsJson with an extra "sconosciuto" argument, probably an unknown caller or session value. It should return Nothing, as the existing WcfDataManager test already expects with the same "sconosciuto" argument. That keeps the two services behaving the same way when the caller is not recognised.